The string helpers in this utility class are harder to read than they need to be. Several switch statements match on bare integers such as 1, 2, 3 and 4, so a reader has to guess which SqlStringMember option each number means. Quoted and escaped strings also go through needless conversions, and single characters are produced in roundabout ways. I want this code made clearer without changing any output: the same SQL literals, CSV fields, padded messages and number format strings must come back for every input. The sibling date and numeric helpers should get the same treatment.

ToSql quotes its argument by doubling each single quote. For the Front, Backward and Middle options it puts a % on the end, the start, or both ends. The integer overload of ToSql switches on the literals 4, 1, 2 and 3 and sends each one on to the enum overload with Number, Front, Backward or Middle. ToCsv wraps its argument in double quotes after doubling any double quote inside it. One message builder pads with spaces, and a number-format builder assembles a pattern from "0", ".", '0' and '#'.

None of this is wrong. The cost is readability. The numeric case labels are magic numbers whose meaning lives somewhere else. Calling ToString() on the result of string.Replace does nothing, because Replace already returns a string. char.Parse(" ") and "0".ToCharArray()[0] are long ways to write the character literals ' ' and '0'. The same is true of "#".ToCharArray()[0].

For the switch, I will write the labels as (int)SqlStringMember.Number, (int)SqlStringMember.Front, and so on. A cast of an enum member is a constant expression, so C# accepts it as a case label. The public int parameter stays as it is, so callers that pass integers keep working. I could change the parameter to take the enum, or turn the switch into a plain cast of the int to the enum. Both of those would change the signature, or the handling of values that match no label, which the default branch takes care of today. I want neither. This rewrite is only safe if the enum's values really are Front = 1, Backward = 2, Middle = 3 and Number = 4. I still need to check the SqlStringMember declaration, because an implicit or reordered numbering would quietly send calls to the wrong branch. The same check applies to DateToStringMember in the date helper: yyyyMMddHHmm = 0, yyyyMMdd = 1, yyMMddHHmm = 2 and yyMMdd = 3. It also applies to SqlDateMember: Time = 1 and EndTime = 3.

Removing ToString() changes nothing at runtime, because Replace returns a string and ToString on a string returns that same string. A null args would still throw, from Replace, just as it does now. I am not adding null handling, because that would change behaviour. new String(' ', space) gives exactly the same run of spaces as before. PadRight(dec, '0') and PadLeft(length, '#') give the same padding as before.

The other helpers get matching small cleanups. In the rounding routine, ToDecimal(0.5) becomes the literal 0.5m, which has the same value. The parameters tmp1 and tmp2 of CalcFormulaChildSub are renamed to left and right. The method is private, so the rename cannot reach callers outside its class. The rest of the work in that file is confined to the method's own references.

Tests should pin the outputs rather than the code shape. For the integer overload of ToSql, each of 1 through 4 should give the same result as the matching enum overload, and an unmatched integer should still go to the default branch. Quote escaping should be checked for each wildcard position, for example that O'Brien becomes 'O''Brien%' under Front. ToCsv should turn a"b into "a""b". The number-format builder should produce unchanged strings for a few length and dec pairs, including dec = 0. The space padding should keep its width. The date formatting switch needs the same kind of test.